The delegated-security code that builds the per-user membership array is hard to follow. The user loop stores each user row in a variable named for group rows. The membership flags are bare 1 and 2 values, so readers must rely on a comment to know what they mean. I want this to read clearly with no change in what is sent to the server.

For each row of `userTable`, the loop assigns the row to `groupDataRow`, a variable probably declared earlier in the method for group handling. It then reads `User_Id` and `User_Name` from it and pulls the `UserToGroupMembership` child rows. It then fills one flag per row of `groupTable`: 1 if `GroupInArray` finds the group name among those child rows, 2 otherwise. The code works, but reusing a group-named variable for a user row makes it look as if user fields are being read off a group. I will declare a loop-local `userDataRow` instead of only renaming the shared variable, so the row's scope matches its use. Before doing that, I still need to check whether anything after this loop reads `groupDataRow`. If it does, it currently sees the last user row, and that would change.

For the flags, I will use named members of `DelegatedSecurityGroupMemberFlag`, cast to int. The server pairs flags with groups by position and expects exactly 1 and 2, so I need to confirm `Member` is 1 and `NotMember` is 2. The redundant assignment of 0 just before the flag stays as is. A test should check that the returned `users` array is unchanged: the id bytes, the name, and one flag per group in `groupTable` row order, with 1 for member and 2 for non-member. The matching cleanup in the time-zone writer only renames `lastRule` and `utcNow`, which never held UTC.